ArenaControl builds its PlayerPrefs keys and sound clip names by calling RuntimeServices.op_Addition from the Boo.Lang.Runtime namespace instead of doing ordinary string concatenation. This ties a plain C# script to the Boo runtime library, which makes it harder to build where that assembly isn't available and harder to read. I want the script to stop depending on Boo.Lang.Runtime entirely while keeping exactly the same keys and clip names, so existing saves under "saveNr", "saveAngle" and "saveDirection" still load and the same sounds still play. A couple of other scripts have the same import and should drop it too.

Right now every place in ArenaControl that needs a composed string goes through RuntimeServices.op_Addition. The sound calls pass op_Addition("InOut", soundDrunkD), or "Cross", "Death" or "Checkpoint" with soundDrunkD, into SoundManager.Load. The persistence methods Save, CreatePlayerPrefs, DeleteAllPrefs, Load and MakeNewPrefabs nest two op_Addition calls to build "saveNr", "saveAngle" or "saveDirection" followed by worldNrString and then drunkString. That helper is the only reason the file imports Boo.Lang.Runtime, and it is a dynamic, late-bound addition where a compile-time string concatenation would do.

The need is to drop the Boo runtime dependency. As far as I can tell from this file, nothing else in it uses that namespace, so once these call sites become native C# + the using directive can go. The two other scripts that import Boo.Lang.Runtime also seem to need only the import removed. I should search the project for any remaining RuntimeServices references before declaring the assembly unused.

I'm using plain + concatenation rather than string.Format, interpolation or a shared key-builder helper. The key pattern repeats many times, and a helper such as a method returning "saveNr" + worldNrString + drunkString would reduce duplication. But this change is meant to be mechanical: same expressions with a different operator, nothing restructured. Adding an abstraction here would blur the review, and a later refactor can introduce one if it's wanted. Left-to-right + gives the same order as the nested calls, prefix first, then worldNrString, then drunkString. That order is what makes the keys identical.

Edge cases depend on the operand types. worldNrString and drunkString are presumably strings, so concatenation is direct. soundDrunkD's type I should check. If it isn't a string, C# + with a string on the left will call ToString() on it, and I want that to give the same text op_Addition produced, or the clip names change and SoundManager.Load misses assets. Nulls are another difference: C# treats a null operand as empty, and I'm not sure Boo's op_Addition did the same. If any of these fields can be null before Main or setup assigns them, the resulting key could change. It's probably not an issue in practice, but I'll check where worldNrString, drunkString and soundDrunkD get their values.

The rest stays as it is. The casts (float)1, (float)0 and (int)((float)choosenDirection) are unchanged, and so are the SetFloat/SetInt pairing and the SaveControl lookup in Load. Only string construction changes. I'm deliberately not touching the odd shape of the choosenDirection cast or the Component[] assignment from a SaveControl[] cast. They're outside the scope here.

A test should pin the exact keys. With worldNrString and drunkString set to known values, calling Save and then checking PlayerPrefs.HasKey for each of the three expected key strings confirms the naming. Then DeleteAllPrefs should remove all three, and CreatePlayerPrefs should restore the defaults 1, 0 and 1. A round trip where Save or MakeNewPrefabs writes values and Load reads them back proves the writers and the reader agree. For sounds, checking which name reaches SoundManager.Load for each event, plain and with the drunk suffix, catches any formatting drift from soundDrunkD. Last, building the project with the Boo runtime assembly removed confirms the dependency is really gone.